Several reply-parsing tests each build server MessagePack bytes by hand. Each one sets up its own buffer writer, flushes it and copies the bytes into a MemoryStream, and some of them also declare their own ref-writer delegate. The scout and lesson tests each restate the whole response envelope, and the two copies differ only in one extra unknown key. This repeats the same setup in many places, so a fix in one copy can easily miss the others. The goal is one shared way to write server bytes and one shared envelope builder. The tests' assertions should stay exactly as they are.

The InfoBasic test writes its reply straight into an ArrayBufferWriter through a MessagePackWriter, calls Flush, and then wraps buffer.WrittenSpan.ToArray() in a new MemoryStream to give to the InfoBasic serializer's Unpack. CommSerializationTests already has a private Write delegate and a private Msgpack helper that take a ref MessagePackWriter callback and return a MemoryStream of the server's bytes. ScoutApiTests and LessonApiTests each declare their own Body delegate and their own Reply envelope builder. The two envelopes are identical except that the lesson one has nine keys and puts a "server_extra" map before "body".

I want one writer helper, so I am making Write and Msgpack internal in CommSerializationTests and using them everywhere. In the InfoBasic test the writer calls move into a lambda given to Msgpack, and the stream it returns goes straight to Unpack. That lets me drop the System.Buffers and System.IO usings from this file. I could keep the explicit buffer code in each file, since it works, but it is exactly the duplication I want gone. I considered a separate helper class too, but Msgpack already exists and does the job, so widening its access is the smaller change.

For the envelope, ScoutApiTests.Reply becomes internal and takes an optional unknownKey callback. When that callback is present, the map header says 9 instead of 8, and the callback writes its key before "body". LessonApiTests.Reply then calls it with its "server_extra" writer. The header count has to match the number of keys actually written, or the unpacker will misread the map, so the count must come from the same null check that decides whether to call the callback. The keys should keep the same order as before, so the lesson reply still tests an unknown key sitting in the middle of the envelope. The removed code flushed and copied WrittenMemory or WrittenSpan, and I still need to confirm that Msgpack flushes and copies the written bytes in the same way.

No assertions change. The existing tests are the check: InfoBasic must still read status OK, the master revisions and flags, and the user's player_id 4000000000u, the nil title_id2 and the u_card entry. The scout and lesson tests must still parse their envelopes. If any of these fail after the refactor, the bytes differ from before. Then I will diff the new bytes against the old ones, most likely at a map count or a missing flush.